Unsubscribing a script from the market watch silently does nothing when the trading code is not itself a key in the instrument master cache, even though instruments with that trading code exist. Both exchange legs for the trading code should be released whenever a handler is listening and the code is non-empty, so stale subscriptions don't linger.

Today UnsuscribeScript only acts if OperationCompleted has a handler, the code is non-empty, and CacheManager.CacheManager.GetInstrumentMaster.ContainsKey(TradingCode) is true. It then pulls that master entry only to read StockItemData.TradingCode back out and pass it to GetInstrumentMasterForTC. So the key lookup is a detour, and it is a gate: a trading code that is not a key in GetInstrumentMaster never gets its MarketwatchScriptRemove raised, although GetInstrumentMasterForTC could probably resolve it. I'll call GetInstrumentMasterForTC with the incoming TradingCode directly and drop the ContainsKey gate and the intermediate master.

Without the gate, the list can come back null for an unknown code, so I'll skip the foreach when it is null instead of letting the catch absorb a null reference. The same method in the sibling class has the identical pattern and needs the same edit, and both summaries must stop mentioning the cache-key condition. A test should check that a code known only to GetInstrumentMasterForTC raises one removal per instrument, and that an unknown code raises nothing and does not throw.